The accounting data class in atendimento.Solbenor.Contabil no longer lines up with the types it uses. A rename swept it and now it refers to members such as EmpresaDao.GuidSolbenor and InteracaoBanco.isAtendimentoSolbenor, isAtendimentoSolbenorUsuarioGerente and getCodiSeqSolbenorEmpresa. The shared types still expose these under their Onvio names. The class needs to use the real member names so the project builds again. Its own public Solbenor-named methods must keep their names and behaviour, because OnvioControleConsulta and other callers already depend on them.

Right now this class builds EmpresaDao objects and matches against them through a GuidSolbenor property. It does this in three places: when it copies rows into the list, when it checks whether a company GUID is already listed before adding a placeholder with CodigoEmpresa 0, and when it matches against GarveLiaEmpresaDao.GuidSolbenorEmpresa to decide licence eligibility. Its three thin wrappers at the bottom forward to interacaoBanco methods with Solbenor in their names. The EmpresaDao model still has GuidOnvio; the consulta code's comment about CodigoEmpresa and GuidOnvio being nullable shows this. InteracaoBanco is still called with isAtendimentoOnvio() elsewhere. So the rename reached this class's internals but not the types it consumes, and those references probably don't resolve.

I could rename EmpresaDao and InteracaoBanco to match instead. But that spreads the churn into a model and a data-access class that other code still uses under the Onvio names. The smaller, safer step is to point this class at the names that exist: GuidOnvio, isAtendimentoOnvio, isAtendimentoOnvioUsuarioGerente and getCodiSeqOnvioEmpresa. The public wrappers keep their Solbenor names, so OnvioControleConsulta can keep calling isAtendimentoSolbenorUsuarioGerente and isAtendimentoSolbenor. GarveLiaEmpresaDao.GuidSolbenorEmpresa is a separate type's property and stays as it is. Only the EmpresaDao side of that comparison changes. I'll also keep List.Find, since the comments warn against FirstOrDefault for older .NET.

Behaviour should be the same apart from the names. A company GUID already in the list must not be added twice. An unknown non-empty GUID must be added with CodigoEmpresa 0. An empty GUID must be skipped. Licence filtering must still match on the GUID. Because GuidOnvio is nullable, the equality with a Guid has to keep working with lifted semantics. A test should cover de-duplication, the placeholder entry, and that each wrapper returns exactly what the matching InteracaoBanco method returns. Other files that still use the Solbenor member names on these types also need a look.